In the scene built for tests, a truck never learns that its drive-in animation has finished. The end-of-clip notification goes straight to the truck object under a misspelled message name, unlike the real clip event. The built scene should route this notification the way the real scene does, so tests exercise the same path as the game.

Right now the truck's GoInAnimation object gets a ClipEnd component whose Receiver is the truck's root go. Once its Animation stops playing, it calls Receiver.SendMessage("OnGoOutanimationCompleted"). There are two problems. The lowercase "a" in the name probably matches no handler. The target is also wrong: a real animation event is delivered to the object that owns the Animation, not to the truck. In the real scene, that object probably carries an AnimationController that holds a TruckScript reference and forwards the completion to the truck. I still need to confirm AnimationController's handler name and field against its source.

So I'll mirror the real setup rather than patch the receiver. I'll add an AnimationController to GoInAnimation with TruckScript set to truck. ClipEnd will drop its Receiver field and call SendMessage on its own object, with the name spelled "OnGoOutAnimationCompleted". I'll update the summary to say it sends to the animated object, as the clip's event would. A test should activate GoInAnimation, let the clip finish, and check that the truck's completion logic runs through the controller.